Several test classes each declare their own private pass-through fake for IDeviceKeystore, plus duplicate fixture-path helpers and HTTP handlers. This duplication lets copies drift apart and makes maintenance harder. PublishTests should rely on the shared test keystore instead of its own copy.

PublishTests currently nests a sealed PlainKeystore whose Wrap and Unwrap return copies of their input and whose CanUnwrap is always true. NewVault uses it to build a PasswordVault with kdfIterations of 1000. Other test classes hold near-identical private copies, and those copies return the same array instead of a copy, so the fakes already differ slightly. I am pointing PublishTests at PasswordVaultTests.TestKeystore. That type is reachable from this namespace without a new using, since MelveLia.Tests.Crypto.Clients sits under MelveLia.Tests.Crypto. I am not creating yet another helper, because the tests already have a home for the fake.

I still need to check what TestKeystore's Wrap and Unwrap actually do. A publish test might mutate the wrapped buffer, and a no-copy fake would then alias the vault's secret. The vault tests should keep passing unchanged: create the vault with the old passphrase, publish, and reopen. No new test is needed, since this is a pure deduplication.